In ClosingTab, the local that holds the persisted tab record is named tabToOpen, but the method closes that tab. This misleads anyone reading the close path. It should be renamed so the name matches what it holds, the record in OpenedTabs that is removed and saved. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

ClosingTab takes either a TabAdapterViewModel or the persisted tab record. Whichever it gets, it resolves the other: the matching record is found in OpenedTabs by TabId, or the adapter is found in Items. When both are non-null, it removes the record from OpenedTabs, saves through uiPreferencesService.SaveTabs, and then calls TryCloseAsync on the adapter. The record variable is called tabToOpen even though nothing gets opened. It sits next to tabToClose, so a reader could take it for a tab being reopened or activated. I'll call it openedTab, meaning an entry in OpenedTabs. I considered recordToRemove, but openedTab ties the name to the collection it comes from and still reads clearly beside tabToClose.

This is a pure rename. Every use moves together: the assignment in both branches, the null guard and the Remove call. The ordering stays the same, with the record removed and saved before the close, as the comment says. The other files in this cleanup rename locals the same way, so nothing outside this method should depend on the name. No new test is needed. Existing tests on tab closing, if there are any, should still pass: closing by adapter or by record removes the entry, saves the list, and closes the adapter.